Several of our MonoBehaviour scripts spell out inherited members the long way. They write `MonoBehaviour.print(...)` for debug output and `base.gameObject`, `base.transform` or `base.GetComponent` where the plain member would do. In playerLife this makes the debug prints around seekers, laptops and servers noisy and out of step with ordinary Unity C#. I'd like these call sites in playerLife and the related scripts written in the usual idiomatic style, with behaviour left exactly as it is.

In playerLife the debug output goes through `MonoBehaviour.print`, fully qualified, even though the class derives from MonoBehaviour. This shows up in the Seekers branch before `InvokeRepeating("seekerSpawner", 5f, 5f)`, in the laptop trigger handling ("invocado", "menos que 5"), at the top of `seekerSpawner`, and in `checkServers` ("tocou", "mais que 5 laptops", "invocado"). `print` is a static member inherited from MonoBehaviour, so calling it unqualified resolves to the same method. The qualification adds nothing but noise. Nothing else in the class appears to define a `print` member that would shadow it, though I'd still check that before relying on it.

I'm keeping the calls and only dropping the prefix. I'm not switching to `Debug.Log` or removing the prints, because either would change the project's logging style or behaviour, and that is outside this cleanup. The message strings and where each print sits stay untouched. That matters because some of them sit between state changes, such as just before `serversSound.touched = false` or before the alarm clip is assigned and played.

The same cleanup applies across sibling scripts. `player` gets the `print` fix. `rotateRight`, `inimigo`, `gui_playerLife`, `guiText` and `gunBone_animation` drop the redundant `base.` on `transform`, `gameObject` and `GetComponent`, which also resolve to the same inherited members. No logic changes, so there's little for a test to pin down beyond the project still compiling and the same debug messages still appearing in the console at the same moments.